The CRC-16 class is hard to read. The table constructor and `ComputeChecksum` use meaningless names like `index1`, `index2` and `num`, keep a redundant second loop counter, and clutter the update step with casts. I want the class easy to review and maintain, with variable names that say what they hold. The checksums it produces must stay exactly the same.

The constructor fills a 256-entry table. For each byte value it shifts the value into the high byte, runs eight steps that test bit 32768 of the running value XORed with the input, and shifts left with or without XORing in 4129. `ComputeChecksum` then folds each input byte through that table. Nothing is broken. The trouble is that `index2` means an input value in one method and a loop counter in the other, and `num` is really the CRC. I'll rename these to `i`, `value`, `crc` and `bit`. In `ComputeChecksum`, `index1` always equals the loop counter, so I'll drop it and index `bytes[i]` directly, reading `bytes.Length` in the loop condition.

The casts to `uint` and `int` in the update step aren't needed. `crc >> 8` and the byte both promote to int, so the table index stays within 0..255. `crc << 8` may go past 16 bits, and the final `(ushort)` cast drops those high bits the same way the `uint` form did, so I'll keep the existing comment. A test should check `ComputeChecksum`, and `ComputeChecksumBytes` too, which probably depends on it, against outputs recorded before the cleanup. It should include an empty array, which must still return 0.